Joystick play does not work properly. With joystick mode selected, stick direction is not read through the joystick path and the jump button never fires. Joystick players need the stick and jump to respond like they do on keyboard or mobile.

In inputKyeControl, stickArrow compares inputMode against "joy" in lowercase, but arrowAngle compares it against "Joy". So one joystick mode string cannot select both joystick paths, and there is even a comment noting the mismatch. jumpButton_Joy is a stub that always returns false, so a joystick player can never jump. The menu's joyClick will set the mode to "Joy", so I make stickArrow check "Joy" too and drop the stale comment. I keep the capitalized form rather than lowercasing everything, because arrowAngle and the "Mob" branch already use a leading capital. Note that keyClick will set "key" in lowercase. That is inconsistent casing, but it probably does not matter, since it only needs to miss the Joy and Mob checks.

For jump I read Input.GetKeyDown on KeyCode.JoystickButton3. Which face button that maps to depends on the controller, so it needs a check on real hardware. A test should confirm that with the mode set to "Joy", stickArrow and arrowAngle both go through the joystick functions, and that pressing that button jumps exactly once per press.